The AI job's tests never check that the tram and the pedestrians react to anything in their way. Today nothing confirms that the tram halts at its own traffic light and goes on when the light changes. Nothing confirms that the tram or a walking pedestrian stops when the player's truck blocks it and moves again once the truck leaves. Nothing checks that the bike rider's front light stays off by day either. These behaviours matter in play, so they should be pinned by tests that run against the test scene.

The existing test checks a few things: a walker covers more than 5 units in 12 seconds, four AI cars stop in a certain pattern, and everything is culled past z 1200 when the truck is far ahead. Nothing covers the tram. The built test scene probably has no light for the tram to obey, and probably no layer mask on the tram or the humans, so their forward rays would never see the truck. I add a second test and extend the first with a check that the bike's `light_front` is inactive after the 12-second wait.

In the scene builder I need several pieces: a `SemaforPart` trigger named `tram_semafor` at z 40 on the tram's line (x -40), the same `1 << 11 | 1 << 8` mask on the tram and on humans that the bike rider already uses, and an initially inactive `light_front` on the bike. Judging "stopped" from internal state would tie the test to field names. Instead I measure how far a transform travels in 3 seconds: under 1 means stopped, over 2 means moving.

For the tram, I set `red_time` to 1000 to hold the light red. After 10 seconds I expect the tram to sit still short of z 40. Then I set `red_time` to 0 and expect it to move. Next I place the truck 14 ahead of the tram on x -40 and expect a stop, and moving the truck away should let it resume. For the walker, I must skip `Waving`, who stands waiting for a taxi. The truck goes 5 units ahead along the walker's forward direction, then is moved off, and the walker should go on.